Many chat-pane paddings and offsets (status text beside bubbles, the input box's placeholder, text and caret, the empty private-chat hint, the message-area top fade) are tied to the window corner radius. Other panels have the same coupling: the emoji panel, the files list, the image viewer, and settings swatches borrow unrelated named constants for spacing. Tuning the window's rounded corners, or any of those constants, silently shifts the inner layout. The padding should stay exactly where it is today and become independent of these constants, so corner radius and sidebar sizes can change without moving the chat or input layout.

Right now the chat painting code uses `WinR` as a general-purpose spacing value. It sets the gap between a bubble and its status label (`bx - WinR - width`). It sets the height of `PaintHelpers.TopFade` over `msgR_`, and the upward nudge of the "与 … 的单独会话" hint. In the composer it sets the left and top inset of the placeholder, the wrapped input lines and the blinking caret (`inputR_.X + WinR + 2`, `inputR_.Y + WinR`), plus the wrap width (`inputR_.Width - WinR * 2 - 4`). None of these is a window corner. They only work because `WinR` presumably equals 10 today.

That is the root of the problem. `WinR` means the window's corner radius. If someone rounds the window more or less, the input text, caret, status labels and fade all shift, even though nothing about them should change. The same pattern shows up elsewhere. `BgSwatches` is used as a 36-pixel step, `SideMini` as a 56-pixel indent, `SideExpanded` as a 258-pixel row offset, and `WinR` again as 10 in the emoji panel, file list and viewer. Those sites need the same treatment so the coupling is gone everywhere, not just in this file.

I'll replace each misused reference with the literal value it yields now: 10 where `WinR` stood alone and 12 where it was `WinR + 2`. The rendered result stays pixel-identical. I considered adding a dedicated padding constant, but the insets aren't really one concept. The composer's 12/10, the fade's 10 and the bubble gap's 10 just happen to match and may diverge later. Plain numbers, like the 8, 6 and 19 already used nearby, fit the surrounding style. The one place that genuinely means "same as the window radius" is the composer's bottom margin, `cComposerBottom = WinR`, and its comment says so. That stays tied to `WinR`. The top-fade comment talks about following the rounded content area. Its height was simply whatever `WinR` was, so I'll keep it at 10 rather than invent a new link.

Consistency inside the composer matters most. The placeholder, the drawn lines and the caret must all start at the same x and y. The caret's x is computed from `inputR_.X + 12` plus `EmojiArt.MeasureLine`, so it has to use exactly the same origin as `EmojiArt.DrawLine`. The wrap width must stay `inputR_.Width - 24`, or the line breaks used for drawing and for the caret would disagree. When `hostFocused` is true the native host draws the text instead. Its bounds are computed elsewhere, and the search host already subtracts `WinR` from its height. I'll need to check that the host's text origin still lines up with the 12/10 self-drawn origin. Otherwise switching focus would make the text jump.

For bubble status labels, only the gap changes source. The guard `sx < msgR_.Left + 8` still hides the label when the bubble is too wide, so that edge case behaves as before. The empty private-chat hint still only appears when `cs.Count == 0 && InPrivate()`.

A test should render the chat pane, composer (empty and with multi-line input, including the more-than-three-lines scroll), emoji panel, file list and viewer at the current constant values. The output should be identical to the present rendering. It should then render again with `WinR`, `BgSwatches`, `SideMini` and `SideExpanded` changed. Only the window corners, and the composer bottom margin that is intentionally tied to the radius, should move. Text insets, caret position, swatch spacing and row offsets should stay put.